The estimate item filter code in Ixrerio.MP.EW refers to a materials member of `LabelFilters` under a name the enum probably does not define, so the project does not build. Selecting the Materials filter should work in both directions, from enum to display text and from text back to command, like Labor and Equipment.

Today this code handles the materials filter in two places. The switch sets `SelectedFilterAsString` to `RS.FILTER_MATERIALS` when it sees `LabelFilters.Material`. The reverse lookup does the opposite: when `filterAsString` equals `RS.FILTER_MATERIALS`, it runs `_estimateItemViewPresenter.ChangeFilterTypeCommand` with `LabelFilters.Material` and returns true. The resource key and the other filters suggest the enum's member is probably `Materials`, so both references fail to resolve. I'll confirm that against the enum itself.

One option is to add a `Material` alias to the enum, the way `RunOnSave = None` was added to the Core.Data flags for a name no version held. That only makes sense when no suitable member exists. Here a matching member probably does exist, so I'll point both places at `LabelFilters.Materials` and leave the enum alone. Both sites must change together so the round trip stays consistent. I'll also search the project for any other use of `Material`.

A test should pin down two things. `Materials` must yield `RS.FILTER_MATERIALS`. That string must execute the command with `Materials` and return true.